The Back action on this page follows whatever ReturnUrl it receives, so a crafted link can send the user to another site instead of back into the app. Back should only return to paths inside this application; anything else should use the page's normal fallback navigation.

Today NavigateBack checks only that ReturnUrl is not blank, then unescapes it and passes it straight to NavigationManager.NavigateTo. An absolute URL or a protocol-relative value therefore takes the user off the app. I decode and trim the value first and test the decoded string, because an encoded form like %2F%2F would otherwise slip past a check made before decoding. The decoded value must start with a single '/'. I reject anything starting with "//", and also "/\", since browsers treat a backslash like a slash there. Anything that fails the check falls through to the existing code after the early return.

I keep a plain prefix check rather than Uri.TryCreate with UriKind.Relative, because as far as I can tell that also accepts "//host" as relative. Comparing against NavigationManager.BaseUri would work but adds more moving parts.

One edge case is a relative path without a leading slash, such as "orders". It now uses the fallback, so I still need to check that no caller builds ReturnUrl that way. Tests should cover these cases:
- "/items?id=1" navigates to that path.
- "https://…", "//x", "/\x", the encoded "%2F%2Fx", a blank value and a bare relative path all take the fallback.
- A whitespace-padded "/path" still navigates after trimming.